The group's apply-for list only loads its next page when the user happens to scroll fast enough near the end. A slow scroll down to the bottom often fails to fetch more entries. Reaching the bottom should reliably load the next page.

The scroll handler decides whether the list has reached the bottom. It does this by adding e.VerticalOffset, e.VerticalChange and a tolerance of 1, then comparing the sum with e.ExtentHeight. That sum does not measure where the bottom of the visible area is. VerticalChange is only the size of this one scroll step. The check really needs the offset plus the visible height. As written, a small step at the real bottom falls short of the extent and nothing loads. The nearby comment describes the same mistake, because its example uses "change 99".

I'll use e.ViewportHeight in place of e.VerticalChange in the sum. I'll keep the VerticalChange > 0 guard, so scrolling up still never loads, and keep the +1 tolerance for rounding. I'll also fix the comment so the example says viewport. A test should cover offset 400, viewport 99, extent 500 with a small positive change, which must trigger a load. A negative change must not trigger one.